The comments in EnemyAI misdescribe its behaviour. The class summary calls the dodge chance the player's, when it is the enemy's chance to dodge the player's missiles. The enemyShellFight comment swaps which shell fires below and from a streak of 10. Anyone tuning difficulty from these comments gets it backwards, so they should match the code.

The class summary of EnemyAI says it handles the player's dodge chance. As I read the class, that chance is really the enemy's chance to dodge the player's missiles. In enemyShellFight, randomGetDodgeOrDamagerProb is 0.5 + 0.05 × Globle.currentStreak and reaches 1 once the streak is at least 10. The comment above it says a super shell fires below that point and the normal shell from a streak of 10 on. The branches that follow the >= 1 check, as I read them, do the opposite: the normal shell fires with chance 0.5 + 0.05 × streak, and from 10 on the super shell fires with chance 0.25 + 0.025 × streak.

I am fixing the comments and leaving the logic alone. The code is the intended difficulty curve, and it is the comments that drifted. The "0.5 at a streak of 10" note still holds for the second formula. Nothing runtime changes, so there is no behaviour for a test to pin down. I should still recheck the branch bodies against the new wording, and check any docs or other files that repeat the old description.